The Sage 50 connector code has casts that do nothing. It casts the result of Read<string> to string, casts invoice and transaction type values to the enum type they already have, and makes similar casts on a bool result and on the result of Convert.ToInt32. These casts add noise, make the code look as though a type conversion happens when it does not, and probably trigger analyzer warnings. The casts should go, with behaviour left exactly as it is.

In the invoice detail code, DetermineCustomerPrice gets the stock code and account ref from _sageWrap.Read<string>(...). Each call is then wrapped in a (string) cast, but the generic Read<string> already returns a string. In the type-checking code, iType is checked with Enum.IsDefined and then switched on as (InvoiceType)iType, with case labels such as InvoiceType.sdoServiceInvoice. pType is compared as (TransType)pType against TransType.sdoSA and TransType.sdoSR, and pType itself is what gets returned. From how these values are used, iType and pType are probably already typed as InvoiceType and TransType, so the casts are identity conversions. Before I remove them I will confirm the declared types. If either value turned out to be an int, switching on it with enum labels would not compile. The Enum.IsDefined guards stay as they are.

The same cleanup applies in the lookup helper. The (bool) cast on found and the (int) cast on Convert.ToInt32(setF) can both go, because found is used directly as a bool condition and Convert.ToInt32 returns int. None of this should change runtime behaviour, so I am not adding new tests. The project must still build, and the existing tests for price lookup, invoice and credit type mapping, and the bool-to-int field conversion should pass unchanged.